Under Mono, the editable data grids break when rows are added through the new-row line at the bottom. An item is created as soon as the user enters that line, and committing it then fails. After rows are moved, per-row settings such as read-only cells and colours stay with the old position instead of following the item. Users need to add rows reliably, including into an empty grid, and moved rows must keep their own look and behaviour.

Today SetCommonProperties leaves AllowUserToAddRows at its default, so every grid shows the new-row line. On Mono, entering that line adds an item to the bound list right away, and committing it fails. I turn the line off for all grids here and let rows come only through InsertRow. That creates a gap, though. IsInsertEnabled requires grid.CurrentCell, and an empty grid without the new-row line has no current cell, so the user could never add the first row. I allow insert when list.Count is zero, and the first row goes at the end. The context-menu handler in the other file also has to keep its menu when RowCount is 0, because there is no cell to right-click.

In the move path, RemoveAt followed by Insert changes the list, but Mono keeps its row objects where they were, so per-row styling stays on the wrong rows. Calling bindingSource.ResetBindings(false) after the move rebuilds the rows. I guard the call with a null check on bindingSource. Tests should cover insert into an empty grid, and read-only cells and colours following a row after a move.